Extruded shapes built from a 2D outline get broken end caps whenever the outline is not convex. Any outline with an inward notch, such as an L, a star or an arrow, ends up with cap triangles that spill outside the shape and overlap one another, so the solid shows stray faces and z-fighting. Convex outlines look fine. The caps on both ends should exactly fill the outline for any simple polygon, concave or convex, and in either winding order. Their facing should stay as it is today, and the side walls should not change.

Right now the cap faces come from a fan: for each i from 1 up to points.Length - 2, I emit a triangle from vertex 0 to i and i+1 on the first ring, and the mirrored triangle with the order reversed on the second ring, which starts at offset + points.Length. A fan from one vertex only stays inside the polygon when every diagonal from vertex 0 is interior, which holds for convex outlines. With a reflex vertex, some fan triangles cover area outside the outline and overlap the valid ones. That is the cause. The side quads are built per edge, so they do not depend on convexity and can stay as they are.

The fix is to triangulate the outline properly and feed the resulting index triples through the same AddTriangle calls, keeping the offsets and the swapped order for the second ring so facing matches today. Ear clipping fits here: outlines are small, it needs no extra structures, and it produces n-2 triangles just like the fan. The outline's winding is not guaranteed, so I compute the signed area once. Multiplying each cross product by it lets one test handle both orientations. A vertex is an ear candidate when its corner is convex relative to that sign, and when no other remaining vertex lies strictly inside the candidate triangle.

Some edge cases need care. Collinear vertices give a zero cross product, so they are never picked as ears directly. If nothing qualifies, for example in a degenerate or slightly self-touching outline, the search falls back to index 0. That guarantees the loop shrinks every pass and ends instead of hanging, at the cost of a possibly poor triangle in bad input. The inside test skips points equal in value to a, b or c, so duplicated coordinates don't block an ear. It uses strict inequalities, so a point sitting on an edge does not count as inside. When three vertices remain they become the last triangle. Convex input still yields n-2 triangles covering the same region, though the diagonals can differ from the old fan.

A test should extrude an L-shaped or notched outline in both windings. It should check there are n-2 triangles per cap, that every triangle's centroid lies inside the polygon, that the summed triangle areas equal the polygon area, and that the two caps face in opposite directions. A convex case should confirm the area and count are unchanged.